A frame template deserialized as the root object is not handled correctly when one of its nested entities is invalid, such as a background colour whose opacity is 5. The whole frame should be disabled and reported once through the disable callback, with an empty parent chain.

When PropertyDeserializer builds an EntityDeserializer for a nested entity property, it passes the field _parentDeserializers rather than the local parentDeserializers it has just prepared. The local list probably also holds the owning entity. Without it, a nested entity such as BackgroundColor does not see its owner as a parent. Its validation failure may then never reach the nearest IgnoreRootWhenFailed context, so the frame is not disabled or the wrong object is reported. I will pass the local list. I also want messages that children forward to an intermediate entity to be passed on to the next context, unless that entity is itself ignored. Otherwise they are lost between levels.

The existing test covers a SubjectTemplate root, where the parents are the apartment and the subject. I will extend it to make FrameTemplate the root. I reuse TestModel.xml, setting the root type to FrameTemplate and XmlNodeName to "Templates", and write a frame F1 whose BackgroundColor has Opacity 5, which is presumably out of range. The test must show that the callback fires exactly once, that its item is the same instance as the frame Deserialize returns, and that its parent array is empty, since a root has no parents.